When I call the caching loader's Load with the Instantiate option for the same uri, subName and key a second time, I get back the clone from the first call instead of a new one. Every Instantiate load should give the caller its own fresh clone, and the cache should then hold the newest one. Without this, two callers end up sharing and mutating one instance.

Load builds a cache index from the uri, subName, internal key and loadTag. It then reuses whatever `_cachedInstances` holds for that index, as long as the object is still alive. The summary comment says a cached clone is deliberately not instantiated again. So an Instantiate request that hits the cache skips creation entirely and hands back the earlier clone. The local `instantiate` flag is presumably derived from the options earlier in the method. I should confirm that before relying on it.

The smallest fix is to short-circuit the cache lookup when `instantiate` is true. That sends the call down the normal miss path, which loads the source and, I expect, clones and stores the result over the old entry. I would rather do that than give clones distinct keys, which would grow the cache without bound. The previous clone is no longer tracked under that index, so its owner must clean it up. Non-instantiate loads keep their hit behaviour. An empty uri still returns null. The doc comment needs rewording to match. A test should call Load twice with Instantiate and assert that the two results are distinct objects and that the cache holds the second. It should also check that a plain load still returns the same cached object.